Loading the contact list for customers fails whenever a contact row has no contact point type stored: reading the empty column throws. Such contacts should load with no type set, the way fetching a single customer by ID already handles the same column.

In the loop over dtCustomer.Rows, each CustomerContact gets its ContactPointType by searching _contactPointTypeCodes.ListOfCodes for the code whose CodeID matches dr.Field<int>("contact_point_type_id"). Field<int> cannot represent DBNull, so a row with a null in that column throws and the whole list fails to build. The existing comment already notes that GetCustomerByID reads the same column as int? and simply leaves the type null.

The smallest fix, and the one that matches GetCustomerByID, is to read the column as int? inside the Find predicate. Comparing CodeID against a null int? is false for every code, so Find returns null and ContactPointType stays null, with no separate branch needed. I also update the comment so it no longer describes the throwing behaviour. A test should load a contact whose contact_point_type_id is DBNull and check that no exception is thrown and that ContactPointType is null, while a row with a valid ID still resolves to the right code.